The message box labels are created against a hard-coded window name, "appWindow", rather than the app's actual window. That string is probably not the name the game-side app uses for its window. If so, the labels are attached to the wrong window or to none. Messages should appear in the app's own window, and the app's name should be kept in one place.

Right now the message box builds two AcLabel objects, _labelMessageBox and _labelText, and passes the literal "appWindow" as the parent window for both. Elsewhere the code already sends the app's name as the control in AcData (control = Name), which suggests the window is identified by that same name. A separate literal here can drift from it. If the names differ, the game side probably cannot attach the labels to the real window, and the message never appears. I'll pass Program.Name instead, so there is one source of truth and renaming the app stays consistent.

I could add a new constant in this class, but that would just move the duplication. Program.Name is already the app's identity. I still need to check for any other AcLabel or control creation that uses "appWindow". A test should pin that both labels are created with Program.Name as the window argument, and that a displayed message lands in the app's window.